The shop-scene test helper builds on the shared game scene but then adds its own scene-manager pieces on top: a back-button handler, a Korean converter, a disabled SceneManager, a loading-circle camera, and it clears the packet lists. The level-up shop test also attaches its own ShowLevupShop. If the shared scene already provides these, the duplicates make lookups ambiguous and the tests fragile. The helper should add only what the shop, my-info and luck scenes need beyond the shared scene.

ShopScene.Scene() starts from Game.Scene(). It then adds BackBtnPress, CConvertKorean and a SceneManager that it disables, creates "LoadingCircle/Camera", mutes effect sounds, makes "UserData", wires an AudioSource child into every public GameObject field of the LoopSoundManager's SoundScript, and clears NetworkManager's m_PacketList and SharedObject2's m_SendPacketList. I only touch this helper and its one caller, so my working assumption is that Game.Scene() probably already sets up the SceneManager-side pieces and the packet-list reset. I still need to confirm that in Game.Scene(). If it does, the helper leaves a second BackBtnPress, CConvertKorean and SceneManager on the same object. GetComponent then becomes order-dependent, and a second "LoadingCircle/Camera" may get created. The level-up shop test adds ShowLevupShop itself. I expect that component is already on the scene too, but I should check before dropping the line.

The fix is to strip the helper down to what is specific to these scenes: the mute flag, UserData, and the sound sources. Its summary comment should then say exactly that. Patching the duplicates by checking for existing components would hide the overlap rather than remove it. The level-up test then only calls ShopScene.Scene(). The tests need to show three things: each reply still finds a single SceneManager and BackBtnPress, any sent-packet assertions start from empty lists, and the level-up shop still lists its products and shows the chosen product's items.